Several local variable names in the cutaway scene code don't match what they hold. In the gate bake, the pillar width is called `cedar`, even though `Cedar` is also a color used a few lines away. In the dazed-rival section, the rival's position is called `sbFeet` and `sbAt`, which is unclear. Sibling scenes have the same problem: `watched`, `clearing`, `spider`, `warper` and `sget`. A reader has to trace each value back to its source to learn what it means. The names should describe the values, and rendering must stay exactly the same.

In `BakeGates`, a local is computed as `Mathf.Round(gap * 0.74f)` and named `cedar`. It is the width of each vermilion post. `at < cedar` picks post pixels, `at > cedar - 1.2f` shades the post's dark edge, and `(at - cedar) / (gap - cedar)` measures how far across the gap between posts a pixel sits. The same function also assigns the color constant `Cedar` to some hedge pixels. So one word means both a width and a color, and the two differ only in capitalization. That invites misreading, and it could become a real bug if someone edits the wrong one. I'm renaming the width to `pillar`, because it is the pillar's extent along the repeating gap.

The rung and light-pool code below the path also subtracts that width from `Mathf.PosMod(u + g * 0.5f, gap)`. It compares against `gap - cedar + rungWidth`. Every one of those uses has to switch to `pillar`. I'll rename each occurrence in place rather than restructure anything. The expressions, thresholds (1, 4.5, 6, 9.5, 11, 34) and order of checks all stay the same, so the baked texture is byte-identical.

In the dazed-rival block, `sbFeet` is where the rival stands and `sbAt` is where it is drawn: the feet, plus a slide of `150 * (t - 2.85f)² * 4` once `asleep`. The comment already says "rival", so `rivalFeet` and `rivalAt` match it. The `Dazed` call offset by `(6, -34)` uses the drawn position, so it keeps following the slide. Since `Dazed` is only drawn while not asleep, nothing changes there either.

I considered a wider cleanup: a shared constant for the 0.74 ratio, or pulling the gate shading into helpers. Both are real refactors that could shift rounding or evaluation order. The problem is only readability, so a pure rename is the right scope. It also keeps the change easy to review alongside the matching renames in the other scenes. `SidewaysScene` gets `rivalStep` and `rivalFrame` for rival frame indices. `StingAndGoScene` gets `dropAt` for the falling drop's position and `warped` for the warped time. `MagnetFloatScene` gets `hoverFrame` for its frame index.

The edge case to watch is name collisions. `pillar`, `rivalFeet` and `rivalAt` must not shadow or clash with existing members or locals in this class. `rivalAt` in particular could clash if a field or nearby local uses that name, so I'll check the whole file. `Cedar` the color has to stay untouched. A case-sensitive search-and-replace on `cedar` is correct here, but I'll confirm that no other lowercase `cedar` appears in the file for an unrelated reason.

Behavior should not move at all, so the best test is a render comparison. Bake the gates texture with fixed width, height, beam, path, gap and seed, and hash the pixels before and after. Then draw the dazed-rival frame at a few times, say just before and after 2.85 s and half a second later, and compare the output. A clean compile plus identical images is enough proof that this is only a rename.